The analytics bit mask from DEVICETYPES.analytics should be a standalone, combinable flags type rather than something nested inside the device type class, so server code and tests can read and compare it directly. The Sanyo metadata setup must still decide correctly whether to advertise the "A" analytics code.

For Sanyo devices, the server sets hasmotiondetection from motiondetection and masks devicetype.analytics against two groups. The crowded and exclusion bits set hasanalytics. The camera, faceprotect and areadetection bits set hasvideoanalytics. If either is set, "A" joins the metadata codes. Today those bits are spelled through a nested cDeviceType.Analytics enum. The device type class now keeps only Brands and Detections nested, and its analytics field is typed as the top-level flags enum. So these references have to move to that enum, or the branch stops compiling. I keep the same two groupings and the same "> 0" test, so which Sanyo types get "A" should not change.

The same cleanup drops the nested authtype enum, which is why another spot now assigns 0 for static types. I still need to search the project for any remaining cDeviceType.Analytics or AUTHTYPE uses. The data set test already pins the mapping: a DEVICETYPES row with analytics 3 reads back as crowded Or exclusion. A useful extra test would check that a Sanyo type with only a video-analytics bit still gets "A", and one with analytics 0 does not.